On the Code Enforcement Review search screen, the case type lookup beside the case type field does not work. It opens a generic system search with no proper setup, and choosing something leaves the field empty. Reviewers need to open a case type search window, filter case types with a pattern such as "NUI%", pick a row, and have that case type (for example NUISANCE) placed in the Review's case type field.

Today ShowReviewCaseTypePopup on ebCaseType is listed in the table-driven popup test. That entry expects a SystemSearchPopup pointing at "~/Core/MapDrawerApplet/CaseReviewCaseTypePopup.ascx" with a null argument, and the value that comes back is empty (" => "). So the case type popup is really just a generic search launch with nothing to fill the field. The shared test only checks the popup call signature and a canned return value, so it has pinned down this broken behaviour rather than caught it.

I want the handler to open a real child search window for case types, one that runs its own search and writes the chosen row back into the Review applet. A child applet window does not fit the s_astrPopups shape, because that table records a popup call and one return value, not a search-then-select exchange. So I take the entry out of the table and write a dedicated test instead. Building another generic popup wrapper would keep the same gap the current code has.

The test gets the Review applet through WithSearchType, presses ADVANCED so the case type field is reachable, and posts ebCaseType>ShowReviewCaseTypePopup. It takes the new window from the last entry of the applet's child delegates and loads it. In that window it runs PerformSearch with ebCaseType set to "NUI%", then posts OnOK with row 0 of gridSearchResults selected, and checks that the Review's case type control reads NUISANCE. Beyond the handler, the window itself and its registration still need to be written. The test data probably needs a case type that matches the wildcard.